The field value code for Tag fields returns a bare -55000 when a draft-mode class is inserting, so nobody can tell what that number means. The test-record marker is named as if it held a user id, although it is written into s_Tag. Some comments also carry unclear "#11" and "step 600" references. Draft and test markers should be clearly named tag values kept together, with no change in behaviour.

Today, in the TiSmartType.Tag branch, when the app is not testing, TheClass.DraftMode is on and CurrentOperation is TiOperation.Inserting, the getter returns the literal -55000. Test records are marked by writing cIdUserToMarkTestRecords into s_Tag, both in the POST path and in TestAux_InsertRecordForTest. Both values are markers stored in s_Tag, but one is a loose literal and the other has a name that suggests a user id. I'll add a draft marker constant to TxpClass next to the test one, probably holding the same -55000 so existing draft rows still match. I'll rename the test constant to cTagToMarkTestRecords so the two share a pattern, and I need to search the whole project for any other use of the old name.

I'm not moving the draft check into TxpClass. Only the number changes, so the IsTesting guard and the branch logic stay as they are. I'm also dropping the unclear "#11" and "step 600" notes from the comments while keeping their meaning. A test should pin two things: a draft-mode insert outside testing still yields the same tag value as before, and TestAux_InsertRecordForTest still stamps s_Tag with the test marker. I should also check that the draft and test values don't collide.